Code that writes to a FlexObject through the non-generic IDictionary interface does not work. The indexer setter, Clear and Remove fail, and Add silently does nothing. Writing, adding, removing and clearing through IDictionary should change the object's members just as its own methods do.

The IDictionary members of FlexObject other than Add pass straight through to `_members` cast to IDictionary. `_members` is an immutable dictionary: a clear has to hand back a new instance that gets reassigned. So that cast reports IsReadOnly and IsFixedSize, and its indexer setter, Clear and Remove probably throw. `Add(object, object)` has an empty body, so added entries are silently lost. Forwarding to the cast cannot work, because any change has to replace `_members`.

I will route writes through FlexObject's own logic. The indexer setter and Add go to `SetValue((string)key, value)`. Remove goes to the typed `Remove(string)` overload. Clear reassigns `_members = _members.Clear()`. IsReadOnly and IsFixedSize become plain false. Using SetValue rather than writing into `_members` directly keeps whatever conversion or bookkeeping SetValue does, which I should still check. Keys are cast to string, so a non-string key will throw InvalidCastException. That seems acceptable for a string-keyed object. Reads and enumeration keep using the cast, which is fine. A test should go through IDictionary to set one key, add another and remove a third, compare the resulting JSON, then clear and check IsEmpty.